The BlackheadCluster code carries small clutter that draws compiler and IDE warnings. One local variable in the spawn loop is never used, and another only exists to make a single call. Tidy both away without changing how the cluster activates or spawns its nodes.

This is a cleanup pass on BlackheadCluster, run alongside similar warning fixes elsewhere: redundant casts and a misleadingly prefixed parameter name. In the activation loop, each element of m_clusterNodes goes into a local bNode only to call ActivateNode() on it. Calling ActivateNode() directly on m_clusterNodes[index] reads the same and does the same thing. In the inner spawn branch, rot is set from m_blackheadNodePrefab.transform.rotation.eulerAngles but never read, because the instantiate call passes Quaternion.identity. That is an unused-variable warning and nothing more.

I could start using rot for the spawn rotation, but that would change how nodes are oriented. This is meant to be a no-behaviour-change cleanup, so I am only deleting it. If the prefab's rotation was ever meant to apply, that is a separate question. The outer spawn code probably has the same pattern and is worth a look. There is no logic to test here. Compiling cleanly and checking that nodes still spawn and activate as before is enough.